The overview screen gets no data from the server. GetOverviewXml is fenced off behind a compile guard and is not built, because the overview builder it depends on uses members that do not exist in our data model. Please bring GetOverviewXml back using our own data. It should return what the client's OverviewControl expects:

- the user's setting;
- the groups;
- the companies the user can access, each with its groups, tax years and periods with their calculations, provisional tax years and periods with their latest provisional header, and tax return years.

Years should be limited to the requested date range.

Right now GetOverviewXml sits inside an `#if NOT_YET_COMPILING` block. The comment on the guard says why. The builder it calls relies on members that exist nowhere in this project: CalcHeader.IsSilver, CalcDate, ExistenceUser, ConfirmedUser, Config, CalcStatus, XmlList.AddCandidateValue, and DatabaseSelector.SelectCompanies/SelectCalcHeaders. That is roughly ninety errors in all. So the public entry point is compiled out, and the client's OverviewControl has nothing to call.

I could stub those missing members until the old builder compiles. That would invent concepts our model does not have, such as silver flags, confirmed users and candidate values, just to satisfy a shape that does not fit. Instead I will write the builder directly against the IRenveFenDbContext selectors we already use. Those are SelectCompaniesAccessibleByUser, SelectAllCalculationStates, SelectAllTaxYears, SelectAllTaxPeriods, SelectAllCalcHeaders, SelectAllProvTaxYears, SelectAllProvTaxPeriods, SelectAllProvHeaders, SelectAllTRYears, SelectGroupsByCompany and SelectUserSettingByUser. Once it exists, I drop the guard and its closing `#endif`, and GetOverviewXml compiles again. I still need to check that GetOverviewXml's body calls the builder with the signature I give it.

The document is one "ov" list with three parts, in this order: the user setting, a "gl" group list and a "col" company list. Under each company go four lists:
- "gl" holds its groups.
- "tyl" holds its tax years, each with a "tpl" list of periods, and each period carries a calculation when one exists.
- "ptyl" holds its provisional tax years, each with "ptpl" periods carrying the latest provisional header.
- "tryl" holds its tax return years.

Each year list is sorted by StartDate. Periods keep whatever order the filter helpers return. State names are resolved through the calculation states for calculations, provisional headers and tax return years. I load each table once up front and filter in memory per company. Groups are the exception: they are fetched per company, which costs one query each but keeps things simple.

Edge cases:
- **Date range.** A year is kept when it overlaps the range, meaning its start is on or before the filter end and its end is on or after the filter start. Both bounds are inclusive, so a year touching the range by a single day is listed.
- **Empty headers.** FilterByTaxPeriod and FilterLatestByProvTaxPeriod probably return an empty object rather than null. I therefore test Id != 0 and ProvHeaderID != 0 and add nothing for a period without a header, while still listing the period.
- **Shared groups.** The client looks up every company group in the top-level list, so each group must appear there once even when several companies share it. I dedupe by ID.
- **Separate copies.** The group node placed under a company and the one in the top-level list are separate copies, so one node is never attached in two places.

This relies on a few things I still need to confirm or add:
- the FilterByCompany, FilterByTaxYear, FilterByTaxPeriod, FilterByProvTaxYear, FilterLatestByProvTaxPeriod and FilterItem helpers;
- CopyFrom on the RenveFen.Data types Group, TaxPeriod, TaxYear, ProvTaxPeriod, ProvTaxYear, ProvHeader, TRYear, Company and UserSetting;
a Children collection on TaxPeriod, TaxYear, ProvTaxPeriod, ProvTaxYear and Company;
- a StateName on ProvHeader and TRYear;
- CurrentCalculation with its StateName initializer.

Tests should pin down the following:
- Only companies accessible to the user appear.
- Years touching the range on exactly one boundary day are included, and years outside it are not.
- Year lists come back ordered by StartDate.
- A group shared by two companies appears once at the top level and under both companies.
- A period without a calculation or provisional header is listed with no child.
- Only the latest provisional header is attached.
- State names resolve from the calculation state IDs.
- The user setting is the first element under "ov", followed by "gl" and "col".